Install and Uninstall in the mod installer each end with one crammed line that computes the result, logs it when rule logging is on, and returns it. That line is hard to read and hard to step through in a debugger. Give each step its own line, with behaviour unchanged.

Right now Install computes `installed` as `ok && all && Refresh()`, logs "ModInstaller.Install: returns …" when `RuleLog.IsOn()`, and returns it, all as three statements on one line. Uninstall does the same with `removed = r.IsSuccess && pages`. Nothing is wrong with how either behaves. The trouble is that I can't put a breakpoint on the log or the return by itself, and the line is easy to misread. The same pattern shows up elsewhere in the codebase, and I'm cleaning it up there too.

I'm keeping the existing local names, since `installed` and `removed` already say what they hold. There is no reason to rename them or change the logging call. The short-circuit matters here. Refresh must still run only when both `ok` and `all` are true, as the comment says, so I keep the expression exactly as it is. There is nothing new to test. Existing install and uninstall tests should still pass, along with the log text.